The file-system listing links each file to "Wizards/Connector/WizardConnector_Upload.aspx?<encoded path>", but the test harness cannot follow such a link. It treats the whole string, query included, as the page path. Tests need to request pages with query strings so they can check that the link actually returns the file.

Right now the test WorkerRequest passes `page` straight to the SimpleWorkerRequest base as the page, with an empty query. So `browser.Get` on a URL with "?..." hands ASP.NET a page name that contains the query, and the page never sees a query string. I want to split on the first '?': the part before it is the page and the part after it is the query. I base the query on IndexOf and Substring rather than on Split, so a '?' inside an encoded path still lands in the query intact.

SimpleWorkerRequest probably works out the URI and file path from the page plus the app virtual path, and for a subfolder page like "Wizards/Connector/..." that may not come out as a clean path. So I override GetUriPath and GetFilePath to return "/" plus the bare page, and GetPathInfo to return an empty string. Request.Url.Query on the upload page should then hold the encoded path.

The test should fetch the link and expect the file body "RIFF". Afterwards it should go back to "Default.aspx" before posting again.